Charts with several hierarchies break when a hierarchy formula names no data source: loading the other hierarchies' members throws, or returns an empty list. Those hierarchies should fall back to the chart's own data source, and their member lists should come through.

In the loop over the hierarchies after the first, I take the datasource id from the hierarchy formula via GetDatasourceInFormulaInt and call First() on Item2. When the formula references no datasource, that collection is probably empty, and First() throws. When the tuple itself is null, I pass a null id through. Either way the member query for that hierarchy is lost. The response is also deserialized into an anonymous type with a `fields` property. The payload apparently carries its members under `data`, so `matrixOtherHierarchies.fields` comes back empty or null and nothing useful goes into matrixOther.

I'll switch to FirstOrDefault. When the result is null or 0, I'll fall back to data.ChartInfo.DataSourceId, the chart's own source, which seems the natural default for a hierarchy that names none. A hard error would break charts that work today. I'll rename the anonymous property to `data` so it matches the JSON. A test should cover a formula with no datasource (it should use the chart's id and not throw) and check that matrixOther gets non-empty member lists.